Documents rebuilt from the Receita portal always get UF code 31 in the NF-e identification block, and CT-e documents always get 35, whatever state actually issued them. The interstate ICMS rate is also always written as 4.00. All Brazilian state codes and the 4%, 7% and 12% interstate rates should be carried through, so the generated XML matches the real documents.

The serialization model for the 3.10 layout can only express part of what the real documents contain. TCodUfIBGE has a single member, Item31, which serializes as "31". TNFeInfNFeDetImpostoICMSUFDestPICMSInter has only Item400, which serializes as "4.00". The code that builds the objects therefore hardcodes those values. It uses Item31 for NF-e, Item35 for CT-e (that member has to exist somewhere, probably in the CT-e model), and Item400 for pICMSInter.

I plan to widen the enums rather than turn these fields into strings. Keeping them as enums means XmlSerializer can only ever emit schema-valid codes. TCodUfIBGE gets every IBGE state code from 11 to 53, keeping the existing ItemNN naming. pICMSInter gets 7.00 and 12.00 next to 4.00. The callers can then pick the member by name. The UF comes from the first two digits of chNFe or chCTe. The rate comes from the scraped text with the dot removed, so "12.00" becomes Item1200.

Enum.Parse throws when a key prefix or a rate is not a valid member. I still need to check how the surrounding try blocks handle that. Tests should cover a key starting with a code other than 31 serializing to that code, and "7.00" and "12.00" round-tripping to the same text in the XML.